Permission checking in the neural-net input check is uneven. Check validates input and starts a short trial training before any permission is checked, and the same check fires again inside nested calls. Public entry points should check permission once, up front, before any work.

Today Check is a synchronized public method with no permission check of its own. It validates the training input and then calls net.Train on a small dummy setup. The permission check only happens inside Train, partway through the work. BestNetFinder's Search_Internal checks permission itself, then calls theInput.Check(), which reaches Train, which checks again. I want every public entry point to call NeuralGate.CheckPermission first and then hand off to an internal counterpart that does no check, the same split being made for Train, Test and Analyze.

So Check becomes a thin gate over CheckInternal, and the Synchronized attribute moves onto CheckInternal, which now calls net.TrainInternal. Search_Internal must call CheckInternal. The permission call now runs outside the lock. A test should show that an unpermitted Check throws before any validation or trial training. A permitted Check on valid input should still report Checks true, and a valid Search should still work end to end.